The customer list in the address book (Adressbuch) does not show enough per entry. Staff need each row to show the person's e-mail address, postal code, city and country code, their customer rights setting (for example whether the account is "MitFreigabe"), and the end date of their most recent contract. Today they have to open every customer to find this. The grid in the address book's customer list should show these fields for each entry so staff can scan and sort customers at a glance.

The address book has a CustomerListUserControl instance, customerListUserControl2, and its gridViewTeilnehmerListe lists the participants. The row data behind it probably does not yet have fields for the e-mail contact detail, the serialized rights-management account type, or the latest tariff end date. I need to extend whatever row type or query fills that grid so each row carries eMail, plz, city, colCountryCode, CustomerRights and LastContractDate, and add matching grid columns with those field names.

The e-mail comes from tblContactDetails where methodName is "eMail" for that participant. The address fields come from the person's address. CustomerRights comes from deserializing the person's RightsManagementForCustomers and using the AccountType enum name. LastContractDate should be the maximum ToDate across the person's tblTarifeTeilnehmer rows, not the first or latest-created row. That is why the test saves two yearly contracts and expects 2024-12-31. There are edge cases to handle: people without an e-mail, without contracts (a null date) or without rights data. The columns should stay empty there instead of throwing. I want to compute these values when the list is loaded rather than per cell, so the grid does not fire a query for every row while scrolling.

A test should set up one person with rights MitFreigabe, an address on "Listenweg", one e-mail contact and two yearly tariffs. It then opens the address book, loads that person and reads the focused row. It should pin down all six values at once, including the postal code, city and country that the Adresse helper probably fills in by default.